The Exchange calendar activity fetcher does not return a timeline's calendar events for a requested date range. It compares activity lists taken at the two bounds instead of reading the calendar. It widens the end bound by adding a duration in seconds to a day number. It returns results oldest first, and it ignores the access token stored on the timeline. The fetcher should list the timeline's calendar events for each day from the start day to the end day, newest day first and newest first within each day. It should honour the configured day start shift and use the timeline's stored credentials the way the day view already does.

Today `Enumerate` builds a `DayStartShift` from the hour and minute settings on `_globalAppSettings`. It asks `_ipe` for the activities listed at `startDate` and again at `endDate + dayShift.DurationSeconds`. It returns the second list minus the first, using `Except`, ordered by `EndTime` ascending. Nothing in that path talks to the calendar service. The result depends on whatever `StartListedActivities` and `EndListedActivities` hold and on how `Activity` defines equality. The end bound also mixes units: `startDate` and `endDate` are day numbers, and a duration in seconds is added to one of them. I don't trust that range to mean anything.

I want the fetcher to read events the same way the day view loader now does. That means casting the timeline to `ExchangeCalendarTimeline`, seeding `_credentials` with `SetGlobalCredentialsFromTimelineOptions` when the timeline has an `AccessToken`, and asking `ExchangeCalendarImporter.GetEvents` for events. A timeline without a token goes to the legacy path without shared credentials, as the loader comment describes, so I keep the same null check. `GetEvents` needs `_office365CalendarService` and `_ipe.Decrypt`. I have to confirm the constructor holds `_credentials` and `_office365CalendarService`, and inject them if it does not.

I could make one `GetEvents` call over the whole range and sort. Instead I walk day by day from `endDate` down to `startDate`. Each day's bounds come from `date.AsStartDateTime(dayStartShift)` and `date.AsEndDateTime(dayStartShift)`. Within a day I order by `EndTime` descending. Because this is a lazy iterator, a caller that stops early after the newest days never pays for the older ones. Newest-first also holds across the whole sequence without buffering the range.

The day start shift now comes from `_globalAppSettings.GetSnapshot().GetDayStartShift()`. I read it once per enumeration, so every day in a range uses the same shift even if settings change while the iterator is in use. The old hour and minute properties and `DayStartShift` go away. Along with the namespace move from `Oblatix` to `Finkit`, the usings reduce to what the new body needs, including `Finkit.ManicTime.Shared.DayStartShifting`.

There are several edge cases:
- When `startDate` is greater than `endDate`, the loop never runs and nothing is returned, which seems right.
- A day with no events simply contributes nothing.
- A timeline of the wrong type throws at the cast, which I accept, since the fetcher is registered for this timeline type.
- Because this is an iterator, the cast, the snapshot and the credential seeding all happen on the first `MoveNext`, not when `Enumerate` is called.
- An event crossing a shifted day boundary might come back for two adjacent days, depending on how `GetEvents` filters by range. That still needs a look in the importer.
- The `query` argument and `defaultNodeBehavior` were unused before and stay unused.

A test should cover the following:
- A range of several days yields days in descending order, and events within a day are sorted by `EndTime` descending.
- Each `GetEvents` call receives the start and end times produced from the same day start shift snapshot.
- Credentials are seeded only when `AccessToken` is non-null.
- An inverted range yields an empty sequence without calling the service.
- Abandoning the enumeration after the first day avoids fetching the remaining days.